In the image loading and resizing helpers, a few local variables are first initialized to placeholder values (null, 0.0f) and then assigned on the very next line, and a divisor gets a redundant float cast. This noise makes the code harder to read. It should be tidied with no change in behaviour.

The loader declares `fs` as null and then assigns a new `FileStream` on the next line. The resize code does the same with `percent_w` and `percent_h`: each starts at 0.0f and is then assigned the width or height ratio. In both places the placeholder value is never read, so I can declare and initialize each variable in one statement. In the ratio expressions the numerator is already cast to float, so C# promotes the int divisor to float anyway. Dropping the cast on `sourceWidth` and `sourceHeight` keeps float division and the same result.

I'm keeping the numerator cast, because without it the division would become integer division and silently truncate. That is the one edge worth a test: resizing to a target smaller than the source must still give a fractional percent, and the smaller of the two ratios must still be chosen. `percent` itself stays as it is, because it is assigned in branches. Nothing outside this file needs to change.